A new player's collection is wrong: besides the six default cards they own both Wizard and Goblin. A real new player owns only Wizard, and Goblin arrives later from a chest. The starting collection should match that, so the "new character" tutorial fires for a genuinely new card, and the deck tests should describe and exercise the corrected starting state.

Right now the deck tests assume the default player owns Goblin (card Id 7) and Wizard. The header comment says so. The tutorial test has to strip Goblin with `Cards.RemoveAll(c => c.Id == 7)` and call `Restart` to get a player for whom a chest can bring a new character. That workaround only exists because the starting collection is wrong. Once the server's new player no longer holds Goblin, the tutorial test can start from the normal default state. It can just use `OpenDeck()` like the other tests, and the removal step goes away.

The deck-edit test goes the other way. Its scenario probably depends on Goblin being in the collection, alongside the Wizard-for-Knight swap that would use 22 of the 21 amrit allowed. So I give that player Goblin explicitly, with `new GameServer.Card { Id = 7, Level = 1 }`, as if a chest had brought it, and then `Restart` so the client sees it. That is more honest than keeping Goblin in the default collection just for one test. The header comment needs rewording to match: Wizard is owned, and Goblin may come from a chest. The budget figures stay the same.

The tests should pin down two things. The first chest still triggers the upgrade tutorial and then the new-character tutorial for a fresh player. The amrit budget check still refuses the over-budget edit.